Several main-form actions misbehave. The "delete relay" button does not remove the relay blocks selected in the relay list. Leaving programming mode, for example when the window closes, leaves the panel in programming mode. A failed config save can leave the file handle open. When the panel asks for a new device to be added, queued packets that still need sending are thrown away. Each action should do what its name says, so the panel and its files stay in a consistent state.

The button dispatcher sends StateClickButton.DelRele to DelKey(), which is the wrong target. The relay list control already knows which blocks are selected, so I want the case to call usReleList1.DeleteSelectBlocks(). ChangeModeNoProgramming clears the queue and then sends CMD_AKP_FUNC with FMACRO_PRG_BEG, the "begin programming" code. That is why the panel never leaves programming mode. The USB packet enum needs a "programming end" value, 0x02, and this method has to send it. The form's closing handler calls this method and returns to programming mode when the user cancels. A test should check that the panel's ModeProgramming goes false while the close prompt is showing and goes back to true after Cancel.

In the save-to-file routine, the FileStream is created inside a try block, but it is only closed when Write and Flush succeed. If either throws, the handle stays open. Making it a using declaration releases the handle on every path. The explicit Close that follows does no harm, because disposing twice is fine.

In the add-device notification branch, the code calls ClearQueue before queuing CMD_AKP_ADD, which wipes everything still pending. I would rather call PacketOkDelete() there. It probably drops only the packet that was just acknowledged, but I still need to confirm what it does before relying on it. Other paths that clear the whole queue, such as the disconnect handler, stay as they are.